The Size effect's Duration serializes under the misspelled key "druation" instead of "duration". The client script reads "duration", so any duration set on a Size effect is silently ignored in the browser. Size should use the same key as the other effects.

Right now the Duration property in the Size effect class (the one with DefaultValue 1000) carries a DataMember name of "druation". When the effects descriptor is serialized, Size therefore emits a key the client script never looks for. The existing test only covers Fade and Shake, and Fade already serializes as "duration":1000, so the mismatch has gone unnoticed. The fix is to correct the DataMember name to "duration". Renaming the C# property or adding a client-side alias would be worse, because the wire name is what is broken and the property name is fine.

In the test I'm adding a Size with Duration 500 after Shake. Shake is then no longer last, so its expected fragment must end with "},{" instead of the closing "}]}". The new assertion pins Size's output to "\"effect\":\"Size\",...,\"duration\":500,". That fixes the spelling and shows a non-default value is serialized. Other serialized names on Size probably deserve a quick look for similar typos.